In the shop, when the package split is turned off, the single suggestion label ("package suggestion" with the missing coins amount) sits above the top tab. The packages that actually cover the shortfall land in the bottom tab, so the label describes the wrong set. The sufficient packages should appear under that label.

In the branch without the split flag, the code puts the suggestion text on topPackagesInfoPanel and hides bottomPackagesInfoPanel. It then assigns _sufficientPackagesTab to bottomPackagesTab and _insufficientPackagesTab to topPackagesTab. As a result, the only visible label, which tells the player they are short by _missingCoinsAmount, sits above the packages that do not cover the gap. The fix is to swap the two assignments so the sufficient packages fill the top tab and the rest go to the unlabelled bottom tab. _insufficientPackagesInfoPanel stays null, because the bottom panel is hidden in this branch. I also update the comment to match.

I could move the label to the bottom panel instead. I'd rather not, because the split branch probably expects the top position to hold the recommendation. A test should check that, with the flag off, the sufficient packages fill topPackagesTab and the top label shows the formatted missing amount.